The options popup code is hard to read. Several names are misleading or misspelled: a local list differs from the string array it copies only by letter case, popup locals carry an underscore prefix that normally marks a field, a URL sits in a variable called `id`, and the auto-close parameter of the platform-login popup is spelled "autu". `SelectLanguage` also looks up a combo box it never uses. I want this tidied so the code reads honestly, without changing what players see. This fits the naming cleanup going on in the other popups.

In the language setup, the `USING_LANG` config value is split into a string array called `usingLang`, then copied into a `List<string>` called `usinglang`. The two names differ only in the case of one letter. That is easy to misread and easy to mistype into the wrong one. I'll name the list `usingLangList` so the pair reads as array and list. The logic stays the same. The loop still walks `Option.Language` from `Korean` up to `Max` and adds `lang.ToString()` when the list contains the enum's integer value as a string.

`SelectLanguage` begins by fetching a `SimpleComboBox` through `transform.Find("LanguageSetting").Find("List")`, and the local `combo` is never read. Deleting it is the obvious fix. There is one behavioural edge: if the "LanguageSetting" child were missing, the first `Find` would return null and the chained `Find` would throw. That can no longer happen once the lookup is gone. I don't think anything relies on that exception, since the rest of the method only reads `_comboList`. `GetComponent` has no side effects, so nothing else is lost.

In the button handler, the Facebook, game-services, Apple and webview branches each declare a local named `_popup`. The underscore prefix is how fields like `_comboList` are written in this class, so a reader may think these locals are shared state. They are block-scoped to their own `else`/`else if` bodies, so renaming each to `popup` causes no collisions. The help branch stores `GetGameConfig("HELP_URL")` in `id`, which is plainly a URL, so I'll call it `helpUrl`. I'm choosing renames only here. I won't restructure the repeated show-popup-then-login pattern into a helper. That would be a real refactor with its own risk, and the goal is readability with identical behaviour.

The parameter of `PopupPlatformLogin.InitPopup` is currently `autuCloseTime`. I'll fix it to `autoCloseTime`. This is the one rename that reaches beyond method bodies. A caller passing it as a named argument would stop compiling. The calls in this class pass no argument, but I still need to search the project for other uses of the old name. The default value of `0f` and the `> 0.0f` check that schedules `Invoke("ClosePopup", ...)` stay exactly as they are.

The same kind of cleanup is going on nearby. `PopupGuildCreate` is moving off a local named `name`. `PopupDeleteObjectConfirm` is fixing its `ConfirmDeleage` delegate spelling, and its test helper in the UI tests has to follow. I'll keep this file consistent with that work and not try to fold the other changes in here.

No behaviour change is intended, so a test should confirm that things stay the same. A language list from `USING_LANG` like "0,2" should still produce combo entries in enum order. `SelectLanguage` should still pick the matching enum for a given index. `PopupPlatformLogin.InitPopup` with a positive time should still schedule `ClosePopup`, and with zero or the default it should not. Beyond that, a clean compile across the project is the main check, because it catches any named-argument use of the old parameter name.